The flag that tracks whether a canvas element is being edited inline is called `MD`. That name tells a reader nothing, so several comments have to explain it ("MD means an element is being edited in place"). Nearly every keyboard, mouse, clipboard and tab-switching handler branches on this flag. I want it to carry a name that says what it means, so the handlers read clearly and are harder to misuse. Behaviour should stay exactly the same.

The flag is a field on the main window, spread across partial-class files. It is set when `MakeElementEditable` succeeds. It is cleared when `MakeElementUnEditable` succeeds, on Escape in the text box, after a paste, and when the tab switch commits an edit. Many handlers check it: arrow-key nudging, copying the selection to the clipboard, starting a drag box, mouse-move dragging, Alt-drag duplication, the undo checkpoint saved on mouse release, and the global mouse-down hook that ends editing on a click outside. Because the name is opaque, the comments keep having to spell out its meaning, and a reader cannot tell it from something like "mouse down". That risk is real here, since `mouse_drive_down` sits right beside it.

I'm doing a pure rename to `editingInPlace` rather than turning it into a property or an enum. Every use is a plain boolean read or assignment, so adding a wrapper would change nothing except add indirection. The rename must cover every file that touches the field, including the declaration, which probably lives in a file I still need to open. A missed use should fail to compile, so the compiler catches the leftovers. I'll also reword comments that mention `MD` by name so they stay accurate.

There is no behaviour to test beyond what already exists. A build that compiles is the main check. Regression checks should confirm three things. Arrow keys and Ctrl+C are ignored while a label is in edit mode. Escape and Enter still leave edit mode. A click outside the edited label still commits the edit, but not while a menu is open.